There is no test covering how a wall segment is turned into a rectangular strip. A strip built along a segment should have the thickness as its full width and be centred on the segment, so that openings and clipping downstream line up correctly.

BoundaryCreator.CreateRectangle takes two points, a width and a ref list of points, and the plate tests use strips like this for openings and clipping. No test pins down what the width means. It could be taken as the full width or as an offset to each side, and the strip could sit centred on the segment or off to one side. If the meaning changes, the Polygon3DClipper results would quietly shift and nothing would catch it. I will add a fact next to the existing rectangle and opening tests. It builds a strip from (0,0) to (10,0) with thickness 4 and checks that the minimum Y is -2 and the maximum Y is 2, to five decimal places.

Passing null by ref also pins down that the method allocates the list itself. Checking only the Y extent keeps the test free of assumptions about vertex order or whether the polygon is closed. The method returns its result through a List<IPoint3D>, and the bounds check reads it with LINQ, which System.Linq already covers, so the file needs System.Collections.Generic and IXRARIX.Core.Utility, which is where I expect BoundaryCreator to live. No production code changes.